Access-control settings are not kept with a venue file today. A designer who sets up users, with their passwords, administrator flag, start-up panel, per-device roles, which panels they may open or change, and which GUI functions are denied to them, loses all of it on reopening the venue. The whole set is wanted in the saved file: whether access control is on, the set-up mode, the automatic logout and its minutes, and every user. Loading the file should bring back exactly that state, so a venue handed over to site staff keeps its restrictions.

SAUser keeps everything about a user in private fields: the name, an MD5HashPassword, the administrator and start-up panel settings, a dictionary of role indexes keyed by device, two dictionaries of panel ids to allowed flags, and the list of denied GuiFunctionIndexes. None of it can be written out or read back. The static access-control class that holds the session writes its own "AccessControl" element, and it needs each user to turn itself into an element and back again. Because the user's fields are private, that code belongs on SAUser.

I am adding a ToXml method that returns an XElement and a static FromXml method that takes one. I am not having the user write to an XmlTextWriter. The caller builds a single XElement and adds the users to it, so handing back XElements fits best. The password goes out as the base64 of PasswordHash and comes back through the MD5HashPassword constructor that takes the hash bytes. That constructor probably exists, but I need to confirm it. This way the plain password is never needed and the hash comes back unchanged. Role indexes and denied functions are written with their enum names and read back with Enum.Parse, so they do not depend on numeric values. The device key is a ushort, and I read it through an int cast, because XAttribute has no explicit conversion to ushort.

Some edge cases. A user with no roles, no panel entries or no denied functions writes out no child elements, and the foreach loops then do nothing. Missing attributes would throw, which is acceptable for files we wrote ourselves. The start-up panel is written with XAttribute, and XAttribute does not accept a null value, so I need to check whether _startupPanel can be null for a new user. If it can, it needs a default or a guard. FromXml writes straight into the dictionaries by key, so a repeated element simply overwrites the earlier entry.

A test should round-trip a user with several roles, both panel maps, some denied functions and a non-trivial password hash. It should then compare every field and the hash bytes. It should also check that the session-level save and load keep the mode, the auto-logout settings and the user count.